On devices set to a locale that writes decimals with a comma (for example Spanish or German), the map block editor fails to place the marker. Coordinates are interpolated into the JavaScript call using the current culture, so the web view receives something like SetCurrentLocation(19,43,-99,13), which is four arguments instead of two. The marker ends up wrong or the call fails. Separately, the "SetCurrentLocation" command can throw when the view model has no last location yet. Map positioning should behave the same in every locale and should not crash when no location is known.

Right now every JavaScript call in this view that passes coordinates is built with a plain interpolated string, as in $"SetCurrentLocation({MapLocation.Latitude},{MapLocation.Longitude})". That includes the zoom-16 first-load call to SetCurrentLocationWithZoom. Plain interpolation formats doubles with the current culture. Under a culture whose decimal separator is a comma, the latitude and longitude text contains commas, and those clash with the commas that separate the arguments. The JavaScript function then receives the wrong values, so the marker lands wrong or the call misbehaves. That explains the locale-dependent failures.

The fix I want is to format these strings with the invariant culture. FormattableString.Invariant wraps each existing interpolated string with almost no other change, and it keeps the call sites readable. I could instead call ToString(CultureInfo.InvariantCulture) on every coordinate, or set the thread culture around the calls. Per-coordinate calls are noisier and easy to miss on one argument. Changing the thread culture has side effects well beyond this view. So I'll wrap every SetCurrentLocation and SetCurrentLocationWithZoom call: the message handler cases, the MapLocation branches that run after Clear(), the branch that logs the response, and the first-load zoom call.

The "SetCurrentLocation" command case also dereferences viewModel?.LastLocation.Latitude. The null-conditional covers only the view model, not LastLocation, so a null LastLocation throws. I'll add LastLocation != null to the pattern-match condition so the call is skipped when nothing is known. The first-load SetCurrentLocationWithZoom call uses the same viewModel?.LastLocation.Latitude pattern. I'm not sure its surrounding guard already checks for a null LastLocation, so that needs a look before I rely on it. Clear() contains no numbers and can stay as it is.

Edge cases: negative coordinates still format with a leading minus under the invariant culture, which JavaScript parses fine. Large or small magnitudes could come out in exponent notation, but JavaScript accepts that form too. The Trace.WriteLine message is diagnostic only, so leaving it culture-formatted is harmless. Nothing outside this file should need to change, because the JavaScript signatures stay the same.

For testing, I'd run with the culture set to something like es-MX or de-DE and check that the generated script string for a coordinate pair such as 19.43, -99.13 uses dots and has exactly two arguments, plus the zoom argument in the first-load case. A second check should send the "SetCurrentLocation" message while LastLocation is null and confirm nothing throws and no script runs.